The prefetch path properties on our extended entity classes wrap every relation argument in an explicit IEntityRelation cast before passing it to the PrefetchPathElement2 constructor. On the address entity this covers the LienKetDiaChi, DiaDanh, Duong and ToDanPho paths, and the same pattern repeats across other entity classes. The casts add noise, can draw redundant-cast warnings, and could hide a mismatch that the compiler would otherwise report. I want these properties to pass the relations straight through, with no change in what any path fetches or how results are typed.

Each static prefetch property on DiaChiEntity builds a new PrefetchPathElement2 on every read. It passes an EntityCollection backed by one of our extended factories (MyLienKetDiaChiEntityFactory, MyDiaDanhEntityFactory, MyDuongEntityFactory, MyToDanPhoEntityFactory), a relation taken from DiaChiEntity.Relations and cast to IEntityRelation, the numeric entity type ids, zero for the item limit, four nulls, the property name, and a RelationType. LienKetDiaChi is one-to-many. DiaDanh, Duong and ToDanPho are many-to-one. The behaviour is correct. The problem is only the explicit cast on the relation argument.

That cast is probably redundant, because the relation properties on the Relations classes very likely already return IEntityRelation. I will confirm this before editing. The redundancy matters more than style suggests. An explicit cast to an interface compiles even when the source type does not implement it, so the check moves to run time. Without the cast, the compiler checks the conversion statically. If a relation ever came back as a type that does not implement IEntityRelation, the code would fail to build instead of throwing when the path is read.

I will remove only the cast and leave every other argument as it is. In this file that means the literal ids such as 62, 101, 63, 72 and 268 stay, even though other entity classes use (int)EntityType values. The IEntityCollection2 cast that some other classes put on the collection argument is also out of scope. Replacing the literals with enum values would be a separate change with its own risk, and I want a purely mechanical edit that I can check line by line. The same edit has to go into every extended entity class that uses this pattern, including XaEntity, ChungCuEntity and RungEntity, and probably several more, so I will search the project for the pattern rather than rely on memory.

The one real hazard is overload resolution. If PrefetchPathElement2 had a constructor overload taking a more specific relation type, removing the cast could change which constructor gets called. I need to check the constructor signatures in the ORM support classes. If there is only the IEntityRelation-based constructor, the chosen overload cannot change. A successful build then shows that each relation converts implicitly, which is exactly what I want to establish.

A test should read each affected prefetch property and confirm that the returned element still carries the expected relation and property name, such as "LienKetDiaChi", "DiaDanh", "Duong" and "ToDanPho". It should also check the expected RelationType and the parent and destination entity type ids. For the many-to-one paths, a fetch through the path should still populate the single related property with the extended type, so the DiaDanh property cast to MyDiaDanhEntity keeps working. The test should also confirm that two reads of the same property return different element instances.